Saving a formula that has no existing formula file crashes instead of reporting a validation problem. When a new file cannot be created, the savability check throws. XML export also fails whenever no file is attached. Both should handle a missing file gracefully.

In IsSavable, when FormulaFile is null or points to a file that does not exist, the code wraps the result of CreateNewFormulaFile straight into a FileInfo. CreateNewFormulaFile can probably return null when creation fails or is cancelled. Constructing a FileInfo from null throws, so the check dies before it reaches the following block, which already re-tests FormulaFile for null or non-existence and is meant to report the problem as an error. The fix is to store the returned path, and to assign FormulaFile only when that path is non-null. The existing follow-up check then adds the error in the normal way. I am not catching the exception, because the null return is an expected outcome, not an exceptional one.

The XML serializer reads FormulaFile.Name unconditionally, so a formula without a file throws there too. Using the null-conditional FormulaFile?.Name produces an empty FormulaFile element instead. Code that reads that element back probably needs a look to confirm it tolerates an empty value. Tests should pin down three things. IsSavable returns an error rather than throwing when creation yields null. An existing file is left untouched. ToXml succeeds with a null FormulaFile.